The v1_12_0002 printer code still imports namespaces from the v1_14_0001T1 core, plus a stale job namespace. That ties the older service line to the newer one and invites ambiguous type resolution. The v1_12_0002 printer source should build against its own namespaces only.

This file sits in the jp.co.mivolix.upos.core.v1_12_0002.pntr namespace. It still has using directives for jp.co.mivolix.upos.core.v1_14_0001T1 and its pntr.cmd, pntr.init, pntr.io, pntr.prop and pntr.state subnamespaces, plus Common.jp.co.mivolix.upos.core.v1_12_0002.job. Across the printer code, type references are being pointed back at their v1_12_0002 counterparts, such as BasePrinterSetting, NotifyPrinterResponse, MarkerIO, the image types and BaseSetBitmap. The ByteArray and UnicodeByteArray helpers come from uposcommon.core.v1_14_0001.util, while UnicodeCharacterControl is aliased to uposcommon.core.v1_12_0002.util. Once those files no longer depend on v1_14_0001T1, keeping its imports here can cause ambiguous matches with the same-named v1_12_0002 types, or keep the build silently tied to them.

The fix is to drop the v1_14_0001T1 usings and the job using from this file and keep the v1_12_0002 and common imports. The alternative is adding aliases for each clashing name, but since this file only needs the local versions, aliases would be noise. I still need to check that nothing in the body relies on a type that exists only under those dropped namespaces, such as anything from pntr.state or the job namespace. The test is a clean compile with no ambiguous-reference errors.